Signing in with Facebook through the device's login broker does not work: HardwareManager is handed a broker when it is built, but keeps nothing, so a broker login finds no broker. The broker given at construction should be the one that handles Facebook sign-in.

HardwareManager's constructor takes an ILoginBroker and then does nothing with it. The Broker property stays null unless something sets it later. The broker login path subscribes to Broker.OnLoginWithFacebookCompleted and then calls Broker.LoginWithFacebook(provider.Scope), so with a null Broker it fails at once. Startup code that builds the manager with a broker, as in new HardwareManager(new LoginBroker()), reasonably expects that broker to be used. The fix is to assign the parameter to Broker in the constructor. Having callers also set the property would duplicate what the constructor parameter already says.

I am also qualifying ILoginBroker and LoginWithFacebookCompleted as Engine.Hardware types in the constructor, the property and the subscription. This file sits in the Unity.Hardware namespace, and I want these names to bind to the engine's interface without any doubt. An explicitly null broker would still fail in the same way. A test should check that Broker returns the broker passed in. It should also check that a broker login with a Facebook provider subscribes once and completes with the broker's access token.